When loading time periods (and a few similar lists) for a revenue center fails part-way, the cache is still marked complete. Every later request for that revenue center is then answered from the cache with a partial or empty list until restart. A failed read should leave the cache incomplete so the next request goes back to the database.

In the time-period loader, the catch block hands the exception to ProcessOperationException and falls through. The finally block runs ProcessOperationComplete, and then SetCacheComplete(typeof(DbTimePeriod), revCtrID) runs no matter what happened. A single transient database error therefore pins a truncated list as authoritative. Three other loaders in this file share the same try/catch/finally shape. They probably also mark their cache complete after the finally, which still needs a quick check for each one.

The least disruptive fix is to return retval directly from the catch. The finally still runs, so ProcessOperationComplete is unaffected. Callers still get the rows gathered so far, as they do today. Only the cache-complete step is skipped. I prefer this over a success flag checked around SetCacheComplete because it is one line per method and keeps each method's structure. Rows already placed in the cache during a partial read may remain, and that is worth a look. A test should make the read throw midway, then call again and confirm the second call queries the database instead of serving the cache.